The running-command counter in the MySQL helper under the PublicInterface namespace loses updates when several threads run non-query commands or fill data tables at the same time, so it drifts and stops reflecting real in-flight work. It should stay exact under concurrent use, because anything reading it relies on that count.

Both the non-query path and the data-table fill path bump `cmdRunnings` with a plain `++` at the start of their try blocks and drop it with `--` in the finally blocks. Those are read-modify-write operations. When two threads hit them together, one update can overwrite the other, and the count slowly goes wrong, possibly even below zero. The try/finally pairing is already correct, so the fault is only the non-atomic arithmetic.

I'll switch each increment and decrement to `Interlocked.Increment` and `Interlocked.Decrement` on `cmdRunnings`, which needs `using System.Threading`. A lock would also work, but it is heavier for a single counter, and these methods may already use `conn` or a lock I shouldn't tangle with. `Interlocked` needs a ref to a field, not a property, so I'll confirm `cmdRunnings` is a field and probably an int. Readers of the counter may also want `Volatile.Read`; that still needs a look. A test should run many parallel commands and check that the counter returns to zero.